The sheet pile durability inputs ZTop and ZBottom are validated as generic positive lengths. That is wrong for elevations: a level can be zero or negative, so valid entries get flagged or rejected, and the limits shown do not match what a top or bottom level should accept. The same level should be checked by the same rules wherever it is entered. In the Dralelia sheet pile screen, ZTop is also validated as a plain length today. Both fields in this view should use the validation range that belongs to a top/bottom level.

Today the ZTop and ZBottom properties check and set their values against DataValueType.GenericPositiveLengthValue. Both the getter, through CheckFieldInError, and the setter, through SetProperty, use it. Values are converted with ToMetersOrFeet at 2 decimals, and int.MaxValue is passed as the remaining numeric argument. ZTop is in error when it is NaN. ZBottom is in error when it is NaN or when _zTop <= x, so the bottom has to sit below the top. Because the data type is a generic positive length, the provider's range probably forbids zero and negative levels. Those are normal for elevations.

I am switching both properties to DataValueType.ZTop. The same change is going into the Dralelia sheet pile view for its ZTop. Other fields are also moving to specific types such as ZW, WallLength, WallLambda and BetaD. This gives each kind of input one shared range. I reuse ZTop for ZBottom rather than adding a separate bottom type, because both are levels on the same wall and should take the same bounds. The ordering rule stays in the predicate, as does the cross-raise of both property-changed events. The type has to change in the getter and the setter together. Otherwise a value accepted on set would show as an error on the next read.

I still need to check that the ZTop entry exists in the DataValueType enum and in the validation data provider, with sensible metric and imperial min/max values. Tests should cover a negative ZTop being accepted, a ZBottom above ZTop still being flagged, and NaN still being flagged.